The teleport interactor gives no haptic cue when the ray lands on a teleport target or leaves it. The ray interactor already gives one on hover and select. Users should feel a short pulse on entering and on leaving a target. The teleport check in the sample script should report those pulses, so that a regression shows up.

Today the Teleport routine in the script activates teleport mode and runs a frame. It then does a select enter and exit on the anchor, cancels, and prints only the locomotion type and the camera position. The hand setup adds the teleport feedback component to the Teleport Interactor but never configures any haptics on it, so nothing tells the user that the curved ray has found a target. I'll set hover-entered and hover-exited haptics on that feedback component, the same way the ray interactor's select haptic is set. The two pulses get different amplitudes, 0.2 and 0.1, so entering and leaving can be told apart.

The script has to exercise this. I'll hover-enter the anchor before the select and read teleportRay.xrController.lastHapticImpulse straight after. I'll hover-exit after the select exit, run for 0.2 seconds, and read it again. HoverEnter returns whether the hover took. If it fails, the line should say "target not hovered" instead of printing stale impulses. The output should pin two things: an impulse that differs on entering and on leaving, and a camera position that still reflects the teleport. I still need to check that lastHapticImpulse really updates on hover exit and isn't only set by select.